In TunnelBossBlock, a few methods put a value into a throwaway local variable and use it on the very next line. This makes the movement and reset code wordier than it needs to be. Tidy it so each assignment is direct, and keep the behaviour exactly the same.

In EnterSceneState and AttackState, the code works out a position into a local called newPos and then assigns it to transform.position. In Reset, it builds a Vector3 called newRot just so it can pass it to Quaternion.Euler for gfx.transform.localRotation. None of these locals is used again or gives the value a more meaningful name. They only add lines. I'll inline each expression straight into its assignment. I'm not switching AttackState to += or Translate, or changing Reset to the float overload of Quaternion.Euler. Keeping the same expressions makes it clear the behaviour hasn't changed.

The calls and arguments stay identical, and the assignment order within each method stays the same. The rest of AttackState, including the attackTimer increment, is untouched. So the values computed each frame should be exactly as before. Nothing outside these methods needs to change. A test would check that after Reset the gfx local rotation equals Euler(90, 0, 0). It would also check that a frame of EnterSceneState moves the block toward targetPos by at most enterSceneSpeed times deltaTime, and that AttackState shifts y by flySign times attackSpeed times deltaTime.